Call sites for ShowWindowManager.Instance.OpenUI pass a mix of ELoadType values when opening windows. This file uses STREAM everywhere. Other places use NotCache, Destroy, Load, ELOAD_TYSHBasic, EFullLoad, Dynamic, WINDOW, CircularFlower, Dependence and CREATE_NEW. Several of these names don't describe a load strategy at all, and nothing suggests the choice per window is deliberate. Every team, formation and room window opened from this screen should load the standard way, the same as every other call site. Window loading should then be predictable and the load-type argument should stop carrying misleading meaning.

In this file, every OpenUI call passes ELoadType.STREAM. That covers opening TeamCreatWindow with its target info, team list and refresh action. It also covers FormationWindow in select-formation mode, on both branches of the MoJing crystal-cap confirmation and again when joining a chosen team, and TeamRoomWindow through the string-keyed overload, which closes this window in its completion callback. The value looks arbitrary rather than chosen. Sibling files open the same windows, FormationWindow and TeamRoomWindow, with NotCache or Destroy. Some files use values such as CircularFlower, ELOAD_TYSHBasic or CREATE_NEW, whose names read more like leftovers than real load strategies.

The fix is to pass ELoadType.Default at every call site and leave all other arguments as they are. I considered picking a per-window value that best matches each window's needs. But the current values are inconsistent for the same window across callers, so there is no reliable intent to keep. Settling on one value makes the behaviour uniform. Whether the unused enum members should later be deleted from ELoadType is a separate question. I'll probably leave the enum alone for now, since other code may still reference them. A project-wide search should confirm that first.

The positional start arguments have to stay exactly in order. The comment says OnStart reads target info, team list and then the optional refresh action by position. The string overload for TeamRoomWindow keeps its completion callback, so this window still closes only after the room opens. In the hall file, by contrast, the room opens and the window closes at once. Neither ordering should change. I also need to check how ShowWindowManager handles Default. If STREAM or NotCache triggered real caching or destruction behaviour, some windows may now stay cached between opens. Windows that rebuild state in OnStart should tolerate that, but it is worth a look.

Testing should pin down that each affected window still opens and receives its arguments correctly. TeamCreatWindow should get its refresh action, and FormationWindow should invoke SelectFormationCall or SelectFormation with the selected index. TeamRoomWindow should open and the creator window should close. Opening each of these windows twice in a row should show fresh data rather than stale cached content.